Some methods assign a result to a local variable only to return it on the next line, and some casts convert a value to decimal when it is already usable as one. This clutter makes the code harder to read. These spots should be simplified without any change in behaviour.

In this file, the method that builds the video label formats video.id and video.title as "{0} - {1}" into newVideoTitle and then returns that variable. Returning the string.Format result directly gives the same value, so "x1 - Show" stays "x1 - Show". The buffer reset sets custVec.numBuffer and custVec.numBuffer2 from numMaxBitrate2.Value times MaxBitrateToBufferSizeMultiplier, with an explicit (decimal) cast on the multiplier. That cast only changes anything if the multiplier is a float or double. I still need to confirm it is declared as a decimal or an integral type. If it is, the cast is noise and dropping it leaves the product unchanged. If it is not, the code will not compile without the cast.

I am doing the same pass in other files as well: return-a-local patterns in the addin framework, and redundant decimal casts in the frame-rate and bitrate arithmetic. I am not restructuring any of the logic. A test only needs to pin that the title format and the computed buffer value stay the same for a few sample bitrates.